The scripts are full of redundant casts left over from older Unity APIs. There are `as Collider` and `as LineRenderer` after generic `GetComponent<T>()` calls, and `(GameObject)` or `as GameObject` around `Instantiate`. These casts add noise and hide the real types. Clean them out across the project so the code reads plainly, while each script keeps exactly the same behaviour.

In the trajectory controller, `GetComponent<Collider>()` and `GetComponent<LineRenderer>()` already return the requested type, so wrapping them in `as Collider` or `(… as LineRenderer)` does nothing. The parenthesised form in `Show` and `Hide` is harder to read than a plain call. The same cleanup covers the other scripts. Generic `Instantiate` returns the type of its argument, so `(GameObject)` and `as GameObject` casts there are redundant too. I'm also taking the chance to give a vague field a clearer name: `objObj` becomes `objParent` in the spawner. In the toilet-paper script I'll fold two null-initialised declarations into the lines that assign them.

I'm not changing any logic. The `SetVertexCount` and `SetPosition` calls stay, and so does the index handling in the curve loop. I won't cache the LineRenderer in a field, although the repeated `GetComponent` inside the loop invites it. That would be a behaviour-adjacent change, and it belongs in a separate pass. One thing to confirm before removing an `Instantiate` cast is that the argument's static type really is `GameObject` or `FramePhotoList`. If it were typed as `Object`, dropping the cast would not compile, so the build is the check. No new tests are needed. The project should compile cleanly, and trajectory drawing, spawning and sheet hinging should behave as they did.